Contracts describe their input schemas inline, and those schemas must serialise to the same JSON shape the Schema builders produce: type, description, properties, required. The chamfer edit contract's schema should keep compiling and keep producing that shape. Its long description, telling the model how to send changes, must be kept.

The chamfer contract builds InputSchema with a target-typed `new(...)`. It passes "object", a long description and an ordinal-keyed property dictionary, and relies on the declared type of InputSchema to pick the record. ManageConfigurationContracts and LinearPatternContracts use the same pattern. The typed schema record now lives in its own file in Vellafen.FeatureEngine.Dispatch, and the declared type of InputSchema probably changes, so the compiler may no longer be able to infer the target. I name the type explicitly at each site. This file apparently has no using for Dispatch, so I write `Dispatch.ToolInputSchema` here instead of adding an import. The positional arguments still line up with Type, Description and Properties, and the nested `new(StringComparer.Ordinal)` still infers the dictionary type.

Other contracts that use a bare `new(` for InputSchema still need checking, along with whether each file can resolve the Dispatch namespace. A test should serialise this contract's schema and check the key names. It should check that the description text comes through unchanged and that `required` is left out when it is null. Properties has no ignore-when-null rule, so a null there is written out. The test should compare the result with what the Schema builders would produce for the same fields.